Device templates under the preferences directory are found and saved by gluing path pieces together with hard-coded backslashes. This ties template loading and saving to Windows-style separators and depends on a trailing slash being present. Templates should load and save reliably wherever the preferences directory lives, with paths built correctly for the platform and no reliance on hand-placed separators.

Right now templatePath is Preferences.PrefDir followed by the literal "\\VelleNix\\Templates\\", including a trailing backslash. The template list, which is built from the files in the per-device folder, and SaveTemplate both append device.Name straight onto that string. SaveTemplate then adds another "\\" before fileName and ".xml". That only works because the trailing backslash is baked into templatePath. On a system where the separator is not a backslash, the folder names come out wrong and templates silently go missing. I'll build every piece with Path.Combine: the base becomes PrefDir, "VelleNix", "Templates"; the device folder is templatePath combined with device.Name; the save target is that folder combined with fileName + ".xml". Since Path.Combine inserts separators itself, dropping the trailing separator from templatePath is fine.

One edge case: Path.Combine treats a rooted later argument as an absolute path and discards what comes before it. So a device name or file name starting with a separator would escape the folder, as it probably could before in other ways. I'm not adding a guard here. Other places that build preference paths with backslashes probably need the same treatment and still need a look. A test should save a template for a device, then load templates for that device and confirm the saved name comes back. The file should also end up under VelleNix/Templates/<device name>.